In the army-removal routine, the sorted array of army indices to drop is called `aBat`. Nothing in that name says what it holds, so anyone reading the descending swap-with-last loop has to work out its meaning. It should be renamed to describe its contents. Removal behaviour must stay exactly as it is.

The routine turns `aArmyListToRemove` into an array, sorts it ascending, then walks it from the highest index down. For each index that is not `nArmyCount - 1`, it copies the current last army into that slot. Every pass then decrements `nArmyCount` and resizes `mi.ArmyArray`. The comments already explain why it walks from high to low and warn that the swap reorders armies. The local holding those indices is `aBat`, whose meaning is unclear, so I'm renaming it to `aIdToRemove`, which says what it holds. I'm not extracting a helper or rewriting the loop, because a rename carries no behavioural risk.

The name is used only in the conversion, the sort, the loop bound, the comparison and the assignment index, so all five have to change together. Nothing else depends on the name. The commented case of five armies with {1, 4} leaving three should still hold unchanged. That case is what confirms the logic did not move.